Tools outside the base class need to know whether an IPF file can be patched (it exists and is not read-only) and whether its header is already patched. They also need a way to patch it on demand. Today the patch is private and runs only when the file is opened writable. Callers cannot ask first and cannot patch without risking an exception.

Today `PatchIPF` is private. Its comment says `Initialize` calls it on every open that is not read-only, so the same bytes are written again each time. Nothing lets a caller ask about a file's state without opening it for writing. I want a read-only check. It seeks to offset 64 and reads up to two Int32 values, stopping after the first if it is not 1040. If both are 1040, the file already has the 1040 x 1040 that `PatchIPF` writes to the first stream's size fields. The check opens the file with `FileShare.ReadWrite` so it still works while something else holds the file. The return value reports writability from the ReadOnly attribute, and `isPatched` comes back through a ref parameter.

I am not making `PatchIPF` public, because it can throw. Instead I wrap it in `PatchIPFC`, which returns false on any exception. The check works the same way: on any failure, such as a missing file or a file too short to read 4 bytes at offset 64, it sets `isPatched` to false and returns false. A read-only file that is already patched should return false with `isPatched` true.

Tests should cover these cases:
- a patched file
- an unpatched file
- a read-only file
- a missing file
- `PatchIPFC` on a read-only file returning false

After `PatchIPFC` succeeds, the check should report the file as patched.